The traffic code has several local variables whose names say the wrong thing, and that makes it slow and risky to read. In the entrance check of the traffic generator, a variable called "aheadCounter" holds an edge index and is also used for the walk behind the node. In ActivateNextVehicle, a variable called "index" holds an activation time. Similar mislabels exist in the vehicle, graph and traffic-light classes. Names should say what the values really are, and a needless temporary should go, so that future fixes to spawning logic are less error-prone. Behavior must stay exactly the same.

Right now the entrance-acceptance block takes the first outgoing edge of node i and keeps it in aheadCounter. It walks forward through goal nodes while the next edge has no intersection group, adding edge lengths into clusterAhead. It then resets the same variable and walks backward through start nodes, still adding into clusterAhead. Finally it resets the variable once more and uses it for the OnlyPedestrians and AllowsVehicleType checks. The variable is never a counter. It is always an edge index, and it serves both directions, so "ahead" is misleading too. The real counter is the separate loop guard, counter, which starts at 256. Having two names that both sound like counters invites confusion about which one bounds the loop.

I'm renaming it to clusterEdge because it names what the variable actually holds: an edge inside the contiguous run of edges that have no intersection group around the entrance. I considered splitting it into three separate variables, one per walk plus one for the type check. That would change the structure and give three names that mean the same thing, and the single reused variable with its resets already reads cleanly once it has a sensible name. So I keep the reuse and the resets. I leave aheadOrigin and clusterAhead alone. aheadOrigin is still the starting edge used to detect a loop in both walks, and clusterAhead, although it also gathers length from behind, is outside the scope of this pass.

In ActivateNextVehicle the loop variable is declared as float and named index, yet it holds the activation-queue keys, which are compared against Time.time. Calling it activationTime makes the comparison with next read correctly. The old code cast key to float explicitly. I'll drop that cast and assign key directly. That only compiles if the keys are already float or convert to float implicitly, so I need to check the declaration of activationQueue. If the keys are some other type, the cast has to stay. The -1 sentinel and the <= Time.time test stay as they are.

IsBehindPlayer stores its angle comparison in res and then returns it. Returning the expression directly is equivalent, and the 105f threshold and the transform.forward versus transform.position - pos vectors don't change.

The same cleanup goes into the other classes. In TrafficVehicle, nextIG actually holds the intersection group of currentEdge, so it becomes currentIG. In CompiledGraph.GetOutgoingOfType, the list named ranking is just a filter of unblocked edges that allow the vehicle type, with no ordering applied, so it becomes edgesOfType. In TrafficLightSystem, the two loops over affectedNodes call their element edge even though they pass it to SetNodeOpen, so it becomes node. None of these touch a signature or a public member, so no callers need to change.

Since this is meant to be a pure rename, tests should pin down that behavior is identical. Entrances should be accepted or rejected exactly as before for pedestrian-only edges, tram edges and car edges, at cluster lengths just above and below each distance threshold. Closed loops should still stop at aheadOrigin or at the 256-step limit. ActivateNextVehicle should still pick the smallest queued time and fire only once that time has passed. A compile-only check will also show whether dropping the cast in ActivateNextVehicle is valid for the key type.